The figured-puzzle form (Figures_Puzzle) is hard to read because of names that look copied from the bricks game. Its load and close handlers are called Bricks_Load and Bricks_FormClosing. Its theme and image index fields end in "Br", yet they hold the values saved under the "Pr" registry entries. The grid drawing routine is misspelled "Greed". A couple of temporary names also end in stray underscores. I want names that match this form and its registry entries, in step with the other puzzle forms. Behaviour and saved settings must not change.

Right now the Figures_Puzzle form stores the selected theme and image in viSelThemeIndBr and viSelImageIndBr. iRegistry reads those values from, and writes them to, the registry values "viSelThemeIndPr" and "viSelImageIndPr". So the field names and the keys they back do not agree. The form's Load and FormClosing events are wired in the designer section to methods named Bricks_Load and Bricks_FormClosing, although this.Name is "Figures_Puzzle". The routine that draws the cell outlines on panel1 is vGreedPaint. In the restore-positions loop there are two locals, viY1_ and viX1_, whose names sit awkwardly next to the fields viX1 and viY1.

None of this is a functional bug. It comes from the form sharing its layout with the bricks game and never being renamed. The other puzzle forms are being brought into line at the same time. One moves its fields to a "Pz" suffix that matches its "Pz" registry keys. The bricks form moves its drawing routine to vGridPaint and its registry routine to iRegistry. For this form, the consistent choice is a "Pr" suffix on the two index fields. That matches the strings already passed to GetValue and SetValue, so a reader can see at once which stored setting each field backs.

I am keeping the registry value names exactly as they are. Renaming those strings instead of the fields would orphan every user's saved theme and image choice, so the fields follow the keys and not the other way round. The handler methods take the form's own name, Figures_Puzzle_Load and Figures_Puzzle_FormClosing. The two event subscriptions in the InitializeComponent-style block have to be updated in the same edit, or the form would fail to build. The locals become viY0 and viX0, plain names with no trailing underscore. Their arithmetic stays the same: row from j / viX1, column from the remainder, then Top and Left set from viHeight and viWidth.

Every use of the renamed fields has to move together. That means the range check before cbTheme.SelectedIndex in Load, both registry branches, the theme lookup in srgDirImage in vGetFiles, the image bound checks against cbImage.Items.Count and srgFilesImage, and the two SelectedIndexChanged handlers. The same goes for every call to vGridPaint: after the layout code, after a drop in the drag handling, in the level-button handler and after restoring positions. Since these are private members of one class, the compiler will catch any reference I miss. Still, I will search the project to confirm that nothing else refers to the old handler names, for example a designer file.

Edge cases are limited to preserving what is already there. The existing bound conditions stay as they are, including `viSelImageIndPr <= viI` in vGetFiles, which I am not touching here. The order of fBlock checks and early returns is also unchanged. Only the identifiers change, so anything subtle about those conditions is out of scope for this cleanup.

To verify, I build the project and then open and close the figured-puzzle form. The Load handler still has to populate the themes and restore the last selection. Closing has to write the settings back through iRegistry(1). On reopening, the same theme, image and level should be selected, which shows the "Pr" registry round trip still works. Resizing or repainting the panel and dropping a piece should still draw the red grid. The restore step should still put every piece back in its cell.